Describing an exception whose properties lead back to an object already described, such as a custom exception with a property returning itself, never finishes and eventually overflows the stack. Property text containing braces is also misread as formatting and can throw or garble output. Exception descriptions should always complete, show each property name, and print nested values exactly as they are.

Right now DescribeProperties invokes each readable property getter and, for a non-null value, recurses one level deeper with no depth limit and no record of what it has visited. A cyclic graph therefore recurses forever. A second bug sits in the same spot: the nested text in fieldBuilder is concatenated into the format string passed to AppendFormat, so any brace in a nested value is parsed as a format item. I plan to fix both together.

For the cycle, I could add a depth cap, but that would still print the same object over and over until the cap is reached. Instead I'll pass down a set of objects already expanded during this rendering and return right away when an object is already in it. The set uses reference equality so overridden Equals or GetHashCode on user types can neither throw nor merge distinct objects. Because the check runs when the callee starts, a repeated value still prints its property name header with nothing beneath it. One consequence is that an object reached through two sibling paths expands only once. For the format issue, I'll format only the padding and name, then append fieldBuilder as literal text. The test should define an exception with a Self property returning this, confirm the description returns, and confirm it contains a newline followed by "Self:".